The filter category enum used by the building book filter UI names its members inconsistently with the other enums across the BrxData and BrxEnums layers. Some members have bare names such as Elements, Families, Model, Reserved, Scan3D, First and TopLevel. Others carry an "e" prefix, such as eCategoryRoot, HighlightMethod.eNoTransparency and ProcessType.eCalculateFieldValues. The enums are moving to a single k-prefixed convention (kElements, kTopLevel, kCategoryRoot and so on). This form must build against the renamed members and keep exactly the same tree grouping, checkbox counts and per-category totals.

This form works out which top-level filter category a tree node belongs to from its numeric id. It compares the id against FirstFamiliesChildId, FirstModelChildId, FirstReservedChildId and FirstScan3DChildId in turn. From that it picks EFilterCategory.Elements, Families, Model, Reserved or Scan3D as the parent, together with the matching first child id. Elsewhere it asks getFirstLastIndexByElementCategory for the index range of EFilterCategory.First or TopLevel. After refreshing the grid it calls updateCategoryTotal once for each of the five categories.

The problem is only the member names. The enum wrappers are being brought to one k prefix, and once EFilterCategory's members are renamed, every bare reference here stops compiling. The same renaming reaches the tree-building code, which sets parentElements, parentFamilies and the other parents. It also reaches the summary-selection checks that use eCategoryRoot through eCategoryPreferences and the eCategoryXref to eCategoryCustom range. The highlight and process code in BrxData uses HighlightMethod, HighlightIsolateMethod and ProcessType and is affected too. I am updating every consumer to the new names.

I could add the new names as aliases next to the old ones, or mark the old ones obsolete, and migrate gradually. That would leave two spellings for the same value, and the codebase already mixes bare and e-prefixed styles. I would rather rename outright and let the compiler find every use. The work is mechanical: each old member maps to its k-prefixed twin, and no other logic changes.

The risk is in what a rename could quietly disturb. The numeric values and their order must stay the same. The id thresholds here depend only on the First*ChildId constants, but the selection logic elsewhere uses a >= / < range between the Xref and Custom categories, so the declaration order must be kept. The tree-building code also converts an enum key into EFilterCategory (enumKeyConverted) before comparing. If that conversion, or anything else, goes through names instead of integers, for example parsing strings, calling ToString for display, or reading saved settings, then the rename changes behaviour. I still need to check how that conversion works and whether any enum name is persisted or shown to users. Another e-prefixed value I have seen, ResultStatus eOk, still appears in documentation and comments, and I need to check whether it is renamed as well. Comments that mention old names, such as the one about eUpdateElement, should be brought in line so they don't mislead.

Beyond a clean build, a test should pin down that ids just below and at each First*ChildId boundary still map to the same parent category and first child id. It should also check that TopLevel and First index ranges and the per-category totals come out the same before and after the rename. If any name turns out to be serialized, a test loading previously saved data should confirm it still resolves.